The credit-note status enum carries a misspelled extra name, "Draff", for the Draft status, and it should go so that only the correct spelling remains. The date-range query here, which leaves out canceled and draft credit notes, must keep returning exactly the same results afterwards.

Right now query4 takes the credit notes dated between query.StartDate and query.EndDate. It builds the status filter with DocumentStatusQuery.GenerateNot(CreditNoteStatus.Canceled, CreditNoteStatus.Draff). Draff is only an alias: in the status enum, probably CreditNoteStatus, it is declared as Draff = Draft. The filter therefore already leaves out true drafts. Since I am taking the alias out of the enum, this reference would no longer compile, so it has to name CreditNoteStatus.Draft instead. That gives the same underlying value, so the generated clause and its results do not change.

I could keep the alias and mark it obsolete. But then the misspelling stays around for new code to copy, and the enum's other spelling, Cancelled = Canceled, does not need that treatment. I still need to search the whole project for any other use of Draff, including string-based status names in queries or in stored settings, because removing the member breaks those too. A test should pin down that this query still excludes both canceled and draft credit notes inside the date range and keeps every other status.